Several commands show up in the UI but do nothing when chosen. The Help menu entries for the support page, training page, purchase page, feedback page, website home, forum page and the map guide help are all visible, and so is the "convert to next possible" context menu item. Clicking any of them has no effect. Users reasonably expect these items to open the matching page or perform the conversion. Each of these commands should run its intended behaviour when invoked, and nothing else about how the items appear or enable themselves should change.

The component initialization configures each of these actions: it clears Tag, applies localized resources under keys such as "Help.ShowSupport", "Help.ShowForumPage", "Help.ShowMapGuide" and "ContextMenu.Convert.Possible", and sets Visible to true. For ConvertToNextPossible it also subscribes an UpdateAction delegate that computes Enabled from CanEditStructure, CurrentAbstraction and further conditions. None of these actions has anything subscribed to ExecuteAction. The item therefore renders, and in the convert case enables and disables correctly, but invoking it raises an event nobody listens to.

The handlers in this partial class are moving to a naming convention of action name plus _ExecuteAction or _UpdateAction. For example, OnShowChildren becomes ShowChildren_ExecuteAction and OnCheckSpell becomes CheckSpelling_ExecuteAction. Those renamed handlers also switch from CurrentNode() to the CurrentShape property and from CurrentFernBundle().Gui to Workspace.Gui. The natural fix is to subscribe handlers named in that same form, such as ShowSupportPage_ExecuteAction, ShowForumPage_ExecuteAction, ShowHelp_ExecuteAction and ConvertToNextPossible_ExecuteAction, right where each action is configured. I still need to confirm that each of these methods exists with the (object, EventArgs) signature in one of the other ActionManager partial files, or add them.

I am wiring them in the initialization block rather than lazily at first use or from the menu-building code. The convert action already gets its UpdateAction there, so keeping ExecuteAction beside it puts each action's whole setup in one place. It also guarantees a single subscription for the component's lifetime. I need to check that no other code path also subscribes these same handlers, because that would make a click open a page twice.

The Enabled logic for ConvertToNextPossible stays as it is. The execute handler should still guard against CurrentAbstraction being null, because whether the action framework suppresses ExecuteAction on disabled actions is something to verify. The page-opening handlers don't depend on the current shape or view, so they should work with no document open. That is worth keeping in mind so they don't reach through CurrentFernView by mistake.

A test should invoke each of these actions' execute path and assert that the corresponding handler runs exactly once. The page-opening step should be substituted so no real browser launches. For the convert action, the test should also check that with CanEditStructure false or no current abstraction, the action stays disabled and the handler does not change the structure.